The Board binding does not let mod code ask what kind of box sits on a given column and row. It also gives no way to raise the board's light level. Callers need both operations on Board so they can check a grid cell's box type and change lighting from managed code. They should be able to do this through the same typed call style the other Board members already offer.

Board already wraps several native methods, for example CreateSolar, which calls il2cpp_runtime_invoke on a cached method-info pointer with the instance and then runs RaiseExceptionIfNecessary. Nothing on Board today covers a per-cell box type query or a light-level adjustment. Callers would have to do the raw native invocation themselves. I'll add GetBoxType(theColumn, theRow) returning BoxType and AddLightLevel(level) returning void. They follow the same instance-invoke shape: stackalloc an IntPtr argument array holding the addresses of the int parameters, invoke, check the exception, and for GetBoxType unbox the result into BoxType. Neither call goes through il2cpp_object_get_virtual_method, because both are plain public instance methods. The virtual lookup stays for overridable members like Zombie.TakeDamage.

These methods depend on NativeMethodInfoPtr_GetBoxType_Public_BoxType_Int32_Int32_0 and NativeMethodInfoPtr_AddLightLevel_Public_Void_Int32_0. Those fields and their GetIl2CppMethod lookups probably belong in the other part of this partial class, alongside the existing pointer declarations and static constructor. I still need to check that they exist and that the type strings match the native signature. Mistyped strings would give a null pointer at invoke time. BoxType must also be a value enum whose size matches the native return, or the unbox reads garbage. A test should call GetBoxType on a known cell and compare the result with the expected box type, and check that AddLightLevel changes the observed light level.